Each test class repeats the same helpers: the command string that pages through the how-to-play popup, the start-game taps, the fresh-player setup, and a seeded run wrapper. When one of them changes, every copy has to be edited and the copies can drift apart. I want one shared definition that every test class uses.

Right now StartTests, PlayTests and MenuTests each declare their own CloseHowToPlay constant, which clicks HowToPlay_Next five times. PlayTests and MenuTests also each carry a StartGame constant, a FreshPlayer method (ClearSave, then run the close-tutorial sequence), and a private Run wrapper that sets RANDOM_SEED. The wrappers already differ. MenuTests defaults the seed to "11" and accepts extra environment variables, while PlayTests requires a seed and takes no environment. That difference is the kind of drift I want to remove. I'm putting all of these in HostRun, since every test already calls HostRun.

For the seeded runner, a name like Play avoids a clash with HostRun.Run. I'm giving it no default seed, so the MenuTests calls that relied on "11" now pass it explicitly. Otherwise MenuTests would be the only place that silently depends on a default.

In StartTests, the drag test calls HostRun.FreshPlayer in place of its inline ClearSave-plus-close pair. The first-launch test keeps calling ClearSave directly and uses the shared close sequence. That is correct, because it has to see the tutorial open.

OneSliceThenGameOver stays in MenuTests but is now built from the shared StartGame. No test asserts anything new; the existing assertions must still pass unchanged.